Units in battle have no visible health bar, so players cannot tell how much health their own unit or anyone else's has left. Every unit in a battle, local and remote, should show a health bar that follows its health. The local player's unit should also get its info view so the bar has somewhere to go. Whether the bar is visible should follow the existing debug setting for enabling health bars.

Today BattleManager builds each unit from the server's player snapshot. It sets Model.Health from the profile and then copies outfits and upgrades, but it never creates any health UI. The health slider interface now has a Transform and an ApplyDestroyable method that takes a destroyable, a visibility flag and an optional parent flag. That gives me what I need to bind a bar to a unit and place it. I inject IUiFactory into BattleManager. Right after health is set, I create a slider, apply the unit to it with Network.DebugSettings.Instance.Settings.EnableHealthBar as the visibility, and add its transform to unit.InfoView.

The local player's unit needs an info view first. When isPlayer is true, I call unit.ApplyInfoView(_uiFactory.CreateInfoView()) before the slider is attached. Remote units call unit.InfoView without first applying one. I still need to check that they already get an info view somewhere else, or that call could throw. I bind after Health.Value is assigned, so the bar should start from the real value rather than a default. I keep the bar's on/off choice inside the slider and do not skip creating it, because toggling visibility is cheaper than managing a missing element.

A test should check three things. Every spawned unit, player or not, gets exactly one health slider inside its info view. The slider's visibility matches EnableHealthBar. The slider shows the profile's health right after spawn.